There is no test yet showing that parameters handed to a table model override the parameter values of the taxonomy the model is built on. Writing one needs the same things the expression and filter tests already use: the qualified name of the sample taxonomy's reference period end parameter, and a way to produce an xs:date value to set on it. Today both are private to the expression tests, so a second test class would have to copy them. I want them shared across the test project, so that a parameter-override test for the table model can be written without duplication.

The expression and filter tests keep a private static RefPeriodEnd qualified name in the par namespace, plus a private Date helper. Date evaluates an xs:date literal through XPath2ExpressionFactory against an expression context built from the taxonomy's EmptyInstanceDocument, with an empty variable list, and returns the XPath2Value. The tests use it to call SetValue on the refPeriodEnd parameter and then check that prevPeriodEnd, whose select depends on it, shifts back by a year. The new table model test needs exactly this: load one taxonomy, set refPeriodEnd to 2020-06-30 on it, and pass that parameter into an SModel built over a second, freshly loaded taxonomy.

The test project already has a Sample class holding the entry point, role URIs and Load, so that is the natural home. I move the RefPeriodEnd qname and Date there as public statics and point the expression tests at them. The field RefPeriodEnd in the expression tests stays, but now just aliases the shared one, so its usages do not change. PrevPeriodEnd is only used in one class, so it stays local. With Date gone from this file, its System.Collections.Generic and XBRLConverter.Expression usings become unused and go; Sample gains them instead. Behaviour of the existing tests should be identical, because the helper body moves unchanged.

For the new test, I want to pin down that the period constraints in the x axis header reflect the handed-in value, not the taxonomy's own default: the current period cell should read 2020-06-30 and the prev period 2019-06-30, which proves the dependent parameter is recomputed from the override. Using two separate Sample.Load calls matters, since setting the value on the same taxonomy would not show that the model replaces its own taxonomy's values. The existing expression tests should keep passing as a check that the move changed nothing.